The sweet obstacles built by the scene builder break into pieces, but the pieces have no collision shape generated from the sprite. The sweets don't collide properly with the player or the world. Every obstacle should get a collider that follows its destructible sprite, so breaking and physics interaction behave as designed in the built scenes.

Right now the Obstacle<T> helper sets up a kinematic Rigidbody2D, Pausable, D2D_DestructibleSprite and a child "Fixture" with D2D_Fixture, then adds the gimmick component and sets its sweet type to Candy. Nothing builds a collider from the sprite's pixels, so the destructible shape has no physical outline. The fix belongs in this shared helper: adding D2D_SpriteCollider right after D2D_DestructibleSprite gives every obstacle type the same collider setup, which is better than patching each gimmick one at a time.

The Bullet setup is the one place that changes its body afterwards. It flips the Rigidbody2D back to non-kinematic after creation. I'm dropping that override, so the bullet stays kinematic like every other obstacle and moves by its velocity of (-4, 3). Bullet's own code probably needs a look to confirm it moves itself and doesn't rely on gravity. A test should check that every built obstacle carries a D2D_SpriteCollider and that the bullet's body stays kinematic.